The custom add and remove accessors on the data-feature events in this Windows Forms data layer class are hard to follow. They use the local names `num` and `num1` for what are actually event delegate chains, not numbers. The comments explaining the retry loop refer to those names as well. The mouse raise methods also use a cramped `lLng` for the coordinate they build. Please give these locals names that say what they hold, and keep the comments consistent with them, so the lock-free subscription code can be read and reviewed confidently. Public events and behaviour must stay exactly as they are.

Every event accessor in this class follows the same pattern. One local takes a snapshot of the backing field, such as `DataFeatureAddInside` or `DataFeatureMouseUpInside`. Inside a do/while loop that value is copied into a second local. A combined or reduced chain is built from the copy with `Delegate.Combine` or `Delegate.Remove`, and `Interlocked.CompareExchange` attempts the swap. The loop exits when the returned value is reference-equal to the copy, which is tested through an `(object)` cast. The logic is sound. The trouble is the names: `num` and `num1` are typed `EventHandler<...>`, yet they read like counters. Why they are named that way is unclear, but they make the compare-and-swap harder to check than it needs to be.

The two locals have distinct roles. `num1` is the value the attempt is based on, the chain we expect the field to still hold. `num` is what the field actually held, as returned by `CompareExchange`, and it becomes the basis for the next pass. I will call them `previous` and `current`. The exit test then reads "loop while current is not previous", which is exactly the condition for a failed swap. I considered switching to `expected`/`observed`, or reducing the accessors to plain field-like events. The first pair reads less naturally in the assignment `previous = current`. The second would change generated behaviour and goes beyond a naming cleanup. Because this is purely a rename, I am keeping the explicit loops, the `(object)` casts and the comments.

One comment mentions the old names directly. The add accessor for `DataFeatureAddInside` says the chain is stored "only if the field still holds num1" and that the swap succeeded "when the returned value is num1". Those references have to become `previous`, or the comment will describe variables that no longer exist. The other comments describe behaviour rather than names, so they stay as they are: the note about `Combine(null, h)`, the last-occurrence semantics of `Remove`, combining with a null value, and delegate immutability.

The same rename applies to all eight event pairs, covering add, remove, remove-feature, click, double-click, down, out, over and up. Some of them split the expression across several lines, as the `DataFeatureMouseDownInside` remove and both `DataFeatureMouseUpInside` accessors do. There I have to catch each occurrence, including the `num1, value), num)` fragments that sit on their own lines. A missed occurrence would fail to compile, because the old name would be undeclared. A wrong swap, such as assigning the result of `CompareExchange` to `previous`, would compile but would quietly change the semantics. So I will read each `CompareExchange` call carefully: the combined or removed chain is built from `previous`, and `current` is the comparand.

In the raise methods for double-click, down, out, over and up, `lLng` becomes `latLng`. It is a local used in exactly one constructor call in each method. The null checks, the `Point` built from truncated `imageLeft`/`imageTop`, and the event-args types all stay unchanged. None of these are public names, so callers and other files are not affected, though I will still search the project for any stray reference.

The existing behaviour should be pinned by tests rather than the rename itself. Subscribing a handler and raising it should invoke it once. Subscribing the same handler twice and removing once should leave one invocation. Removing an unattached handler, or adding null, should leave the chain unchanged. Removing the last handler should make raising a no-op. A concurrent test that has many threads add and remove handlers, and then checks the final invocation count, would confirm that the retry loop still converges after the rename.